Test runs leave their temporary save files behind in the temp folder. Tests also play differently from run to run, because the engine reseeds its random numbers at each start. Each test's start should be reproducible, and the save files should be gone once the tests finish.

Today the Play constructor picks a save path in the temp folder, which is a fresh GUID-named prefs JSON unless a path is passed in. It points PLAYERPREFS_FILE at that path, resets statics and starts the GameHost. Nothing ever deletes these files. A test cannot delete its own file when it is disposed, because a later Play may be handed the same path to read it back. So I collect every save path in a static set and delete them all on the process-exit event, which I register once from a static constructor. File.Delete already ignores a path that does not exist, so a run that never wrote its file is fine.

The engine seeds its random numbers afresh on each start, so I call UnityEngine.Random.InitState(0) just before the GameHost is built. That gives every test the same starting seed. Tests that want a different seed can still reseed afterwards, as ToSelect now does with its seed parameter. Its default stays 3. A test should show that two runs from the same state play out identically.